The DynamicLink options dialog and feed menu have several faults. Reading feeds blocks the chat window, so one slow or silent host freezes the client. Category names such as "2024" are accepted even though they are not valid XML element names, so the config cannot be saved. A renamed category keeps its spaces on screen. Duplicate link names are caught only when the letter case matches. A link name with an apostrophe breaks the check. Right-clicking a node opens the menu for whichever node was selected before. The J34 test should cover all of these.

Today the J34 test goes around most of the dialog's real behaviour. It renames the category by calling AfterMessageEdit through reflection, then sets cat.Text and tv.SelectedNode itself. It also sets SelectedNode directly before using each node's context menu. Because of this the test never sees that a right click leaves the old selection in place, and that the menu items act on the selected node. It only uses plain names like "Flux" and "Autre". Its feeds all answer quickly, so nothing checks whether the window stays responsive.

The main cause of the freeze is RunDelegate. It creates a WebClient and downloads and parses every feed while it rebuilds the menu, and that work probably runs on the window's thread. I am moving the downloads to the refresh thread, which fills _flux. RunDelegate will only look up parsed documents, and it leaves a link's submenu empty when the lookup fails. The refresh thread now reads the URLs from _cat while the window rebuilds it, so every access to _cat goes under a lock. The options dialog runs on a pool thread, so when it returns OK it marshals ChargementCategories through _link.Invoke instead of touching the menu from that thread. I considered keeping the download in RunDelegate with a short timeout. I rejected it because even a few seconds per feed would still block the UI, and the delay would grow with the number of links.

For names, a category must pass XmlConvert.VerifyNCName, both at creation and on rename. A failure shows "Impossible de donner ce nom à une catégorie." and, on rename, cancels the edit. A rename whose label is empty once spaces are stripped also cancels, instead of leaving an empty label. For the rename with a space, the node should end up showing the stripped name. I still need to check the tail of AfterMessageEdit to confirm the node text is actually set to _result. The duplicate check for links drops the XPath built by string concatenation. It compares each child's nom case-insensitively, matching the StringDictionary the loader fills, and a name like "L'autre" can no longer break an expression. A MouseDown handler selects the node under the cursor on a right click.

The test has to drive these paths the way a user does. I will rename through BeginEdit, writing "Jour naux" into the edit box and calling EndEdit, and assert the node reads "Journaux". I will add a ClicDroit helper that raises OnMouseDown with the right button at the node's bounds. Before the right click on cat I will select Nodes[0], so the test fails if the right click does not change the selection. I will add a "2024" attempt, a lowercase "flux" duplicate and the "L'autre" link.

For responsiveness, I will open a TcpListener on loopback port 0 that accepts connections and never writes anything. Its port goes into Options, and a "Muet" link pointing at it goes into the first category. After the menu shows "Journaux", I will give the refresh thread a second to reach the silent host. Then I will time an empty Programme.Ui call and require it to finish within 5 seconds. Stopping the listener at the end releases the hung read.

One more assertion has to change. Disposal now happens only after the reload runs on the window's thread, so waiting for o.IsDisposed probably depends on that thread's timing. I will wait for !o.Visible instead. The config assertions stay as they are: one link under Journaux with Flux's URL, and no Blogs element. That confirms the renamed category and the deleted link are saved.